When a signature is saved and sent, the image comes out wrongly sized or cropped on high-density screens, because the bitmap is sized in view units while the strokes are recorded in pixels. The saved image should match the drawn signature exactly on every device.

Right now OnSaveAndSendClicked builds the SKBitmap from SignatureCanvas.Width and Height, truncated to int. Those are device-independent view units. The touch locations that make up the strokes are probably in pixels, which is also the canvas's own coordinate space. On any screen with a density above 1, the bitmap ends up smaller than the drawing surface, and strokes near the right or bottom edge fall outside it. Sizing the bitmap from SignatureCanvas.CanvasSize puts it in the same units as the stored points. I prefer that to scaling each point down by the density when replaying, since it keeps full resolution and needs no density lookup.

The unlaid-out case stays the same: with no layout the size is still 0, and I keep the comment saying so. Other places that map touches or size output probably need a look for the same mix of units. A test should draw a stroke near the bottom-right corner at a density of 2 and check that it appears in the saved image.